Serializing offering sections to XML crashes with a null reference when a section has no TeacherList or no StudentList set. A section without teachers or students should still produce its Groupowners and members elements, just empty, so the export keeps working.

The writer loops over section.TeacherList to emit Groupowners entries and over section.StudentList to emit members entries. Each entry is filtered by FacultyUserId > 0 or StudentUserId > 0. Neither list is checked for null, so a section built without one of them, for example one only flagged with DeleteSection, throws inside the foreach. The start and end elements are written around each loop whatever the list holds, so an empty list already yields empty Groupowners and members elements. That output is what I want for null too.

The smallest fix is to coalesce each list to an empty List of the matching type right in the foreach. That keeps the element structure identical. Wrapping the loops in if-checks would also work but adds nesting. Initializing the lists in the section class would mean touching another type, and every other consumer of that class still needs a look. A test should pin down that a section with null TeacherList and null StudentList serializes without throwing and emits empty Groupowners and members elements.